The CharSprite component is hard to read in several places. Scene setup code positions sprites through a three-step dance with a throwaway transform copy and a local Vector3. The position getters build a result variable just to return it. Some locals have names that say nothing: "test" holds how many times a wandering NPC looks around, and "thescenename" actually holds the game controller's mode. We want these spots to read plainly, with no change in behaviour, so later work on movement and battle logic is easier. This matches the naming cleanup going on in the ability and battle display code.

The scene setup code in CharSprite moves certain sprites when the component starts. One sprite goes to (226, 227) with the "Wounded" animation unless story[16] is set, and otherwise goes to (-1000, -1000). Another goes to (876, 411) or to (-1000, -1000) depending on story[17]. NPC0, NPC1 and NPC2 are pushed to z 40. Every one of these does the same thing. It copies transform into transform1 and reads position into a local. Then it overwrites that local with a brand-new Vector3 built partly from the old z (or x and y), and writes it back. The first read only supplies the component that is kept. Nothing else happens in between, so each block amounts to one assignment.

I'll write each block as a single `transform.position = new Vector3(...)` that reads `transform.position.z` (or `.x` and `.y`) inline. The result is the same: the kept component is read before the assignment, as it is now. Vector3 is a value type, so the local copy never did anything. I'll keep the existing comments next to the assignments. These are the note that (-1000, -1000) is the parking spot Update uses for beaten NPCs, and the one about z 40.

GetXAbsoluteMin, GetXAbsoluteMax, GetYAbsoluteMin and GetYAbsoluteMax each store the obstacle offset plus the truncated position in `result` and then return it. GetXPosition and GetYPosition go further: they set result to 0, then assign the cast, then return it. All six can return their expression directly. The `(int)` cast of the float position has to stay exactly where it is. It truncates before the offset is added, and collision checks probably depend on that integer behaviour.

Two locals get names that say what they hold. In WanderLookAround, `test` is the 1–3 look count from `Random.Range(1, 4)` and drives the loop that writes "Face" moves from node 90, so `lookcount` fits. In the movement update, `thescenename` is read from `GameController.mode`, not from a scene name. It is then compared with "Map" to decide whether the leader reads joystick input through UpdateMoveLeader and whether team slots 1–3 run UpdateFollow. The name is misleading, especially right beside a `mode != "Battle"` check on the sprite's own `mode` field. `gamemode` makes it clear that this is the controller's mode. Both variables are local and used only within their method, so renaming them doesn't touch anything outside.

I'm not changing any comparisons, coordinates, random ranges or story indices. Other classes (AbilityData, BattleLVDisplay) are getting the same kind of cleanup in parallel, but nothing in them depends on these locals. The public method signatures here stay as they are, so any callers of GetXAbsoluteMin and the rest are unaffected.

There's little new logic to test, so the aim is to pin down that behaviour is unchanged. A play-mode test could set story[16] and story[17] both ways and check that the sprites land at the expected x and y with z unchanged. It could also check that NPC0–NPC2 end up with z = 40 and their x and y untouched. For the getters, fractional positions (including negative ones, where truncation toward zero matters) should give the same integers as before. WanderLookAround should still queue between one and three "Face" moves.